When the task scheduler runs several tasks in the same poll, a task can receive parameters that belong to a different task. Keys from an earlier task's RunParam stay in place for later tasks unless those tasks set the same key themselves. A plug-in then runs with arguments it was never configured with. Each run should see only its own RunParam plus the scheduler's own entries, such as RunDateTime, whatever else ran in the same poll.

In the polling loop, the scheduler creates one parameter dictionary before it opens the OrmDao and loads the due tasks. The foreach over rtasks then fills that same dictionary for every task: it sets RunDateTime and presumably adds the task's RunParam pairs. Nothing clears it between tasks, so the comment above it describes a leak, not a design. The fix that matches the intent is to create a fresh dictionary inside the loop, per task, and drop the outer one with its comment. I prefer this to calling Clear() at the top of each iteration because it keeps the dictionary's lifetime tied to one run, and no later task can see what an earlier one left behind. I still need to check that nothing after the loop reads parm.

The existing integration test cannot catch this, because every task uses a=1 and the PlugProbe Echo takes only a. I will give Echo a second parameter b and return "echo " + a + b. Task 5 gets RunParam b=2 only, and the others keep a=1. The assertion then expects "echo 2" for task 5 and "echo 1" for the rest. A leaked a=1 would make task 5 read "echo 12". This relies on a missing parameter probably binding as null or empty, which I should confirm. The test also only bites if task 5 shares a poll with an a=1 task, which the shared timing probably gives but does not guarantee.